Many calls across the business layer pass the event log argument as an explicitly cast null, written as (EventLogDTO)null. Other places cast values that already have the right type, such as the results of ExceuteSelectQuery or an element taken from a typed list. The casts add noise, make long call lines harder to read and trip "redundant cast" warnings. I want them gone wherever they are redundant, in the BOM code and elsewhere. Every call must still bind to the same method and behave exactly as it does now. This is a readability cleanup only, with no change in behaviour.

In the BOM business logic, four calls pass (EventLogDTO)null as the last argument: the criteria lookup through Generic.GetGenericCriteriaLoadQuery for BOMDetail, the batch delete through ExceuteUpdateQuery, the per-line Save loop, and the ExceuteQuery that deletes lines whose PREVIOUSPARENTBOMLINEID points at the line being removed. A cast on null only matters for overload resolution. If each of these methods has a single signature at that position, the cast does nothing, and a plain null says the same thing more simply.

That is the one real risk here. If any of these methods has an overload that takes a different reference type in the same position, a bare null either fails to compile as ambiguous or binds to a different overload. So before dropping each cast I need to check the overload sets on the generic DAL and on the objects behind GenericLazyLoadingFrameDAL and Generic. I'd rather drop the casts and let the compiler flag any ambiguity than keep them everywhere defensively, because keeping them keeps the noise. The neighbouring Generic.Delete call passes a real LogsDTO, and nothing about it changes. Only the secondary delete, which the comment says carries no event log entry, keeps passing null.

The same pattern appears elsewhere, and the other changes remove it in the same pass. That covers the packing delete and the stock ledger posting call, which also pass (EventLogDTO)null. In the lot-import code, ExceuteSelectQuery results are cast to IList or List of the DTO type, and ChargeDTOs2[0] is cast to ChargeDTO. Removing those casts is only valid if ExceuteSelectQuery already returns a type assignable to each target variable. Two targets are declared as a List, so if the method returns an IList, the downcasts there are not redundant. I need to confirm the declared return type and each variable's type before removing them.

Other files not yet looked at probably contain the same casts and should get the same treatment for consistency. As for testing, the main guarantee is that the solution builds without new ambiguity errors. A worthwhile check is that the BOM detail save, the expanded-BOM delete and the line delete still run in the same transaction and produce the same rows and event log entries as before. That confirms the same overloads are still being called.